Channels whose probe has an offset or a lookup table, such as a current clamp with a zero offset or a sensor with an asymmetric output range, draw wrongly on the capture graph. The trace scaling and the vertical axis labels both assume a range symmetric about zero of ± input range × probe scale. An asymmetric probe range therefore shows up off-centre or clipped, and the axis labels read wrong values. The graph should span the probe's actual bottom-to-top range, with labels that match.

Right now the renderer works out a half-span for each channel as RangeVolts × ProbeScale / AxisScale. It places each sample with ToY, which maps +full to the top of the view and −full to the bottom, so the axis is always centred on zero. The axis label code applies the same symmetric formula. That was fine while samples were just volts × ProbeScale. The capture engine now sends samples through ScaleOutput, which can add an offset or a table, so sample values no longer sit symmetrically around zero. The channel settings now expose RangeMin and RangeMax. By default these are still ∓RangeVolts × ProbeScale, but a probe can set them.

I'll derive a middle value, (RangeMax + RangeMin) / 2, and a half-span, (RangeMax − RangeMin) / 2 / AxisScale. Then I subtract the middle from each column's min and max before calling ToY. That keeps ToY unchanged, since it still maps a value measured from the axis middle, and I only need to update its summary. I considered passing min and max into ToY, but that would spread range logic into a helper that is otherwise pure geometry. The label formula becomes the inverse: the middle plus the same fraction expression times the half-span. That way labels and traces stay consistent. With the defaults, the middle is 0 and the half-span equals the old value, so symmetric probes look exactly as they did before.

One edge case is RangeMax equal to RangeMin, which makes full zero and gives a division by zero in ToY. That probably needs guarding where a probe sets the range. A test should take an asymmetric range, say 0 to 10, and check that a sample at 5 lands at mid-height when AxisOffset is zero. It should also check that the top label reads RangeMax / AxisScale around the middle. A default-range channel should render identically to before.